Two problems in the SNMP tile. First, acknowledging an alert does not keep it quiet. On the next poll, if the rule still holds, the same alert fires again and logs again, so the operator keeps acknowledging a condition they already know about. An acknowledged alert should stay silent until its condition stops holding, and it should fire again if the condition comes back later. Second, after a MIB upload where some files failed to copy, the confirmation message lists every selected file as uploaded, including the ones that failed. It should list only the files that were actually copied.

In the poll loop, each watch evaluates `watch.Rule.IsTriggered(value, watch.Previous)` and raises an alert when the rule holds and the watch is not `Active`. The acknowledge handler sets `Active` to false on every active watch and logs a clear. On the next poll the rule still holds and `Active` is now false, so the alert fires again right away. Acknowledging currently means nothing more than "clear until the next poll."

I'll add an `Acknowledged` flag to the watch class. Acknowledging sets it alongside clearing `Active`, and the trigger check also requires the flag to be false. The flag is reset whenever `holds` is false. Resetting on the falling edge, not after some timeout, matches what operators expect: silence lasts only while the condition persists, and a new occurrence alerts again. The reset happens before the trigger check on every poll. A rule whose condition flickers off for one sample and back on will therefore re-alert, and I think that is right.

A test should step through the cycle: trigger, acknowledge, the rule still holding produces no new alert log, the rule stops holding, then holds again and produces an alert.

In the MIB upload, the success message builds its list from `dlg.FileNames`, while `uploaded` counts only the copies that succeeded. A failed `File.Copy` hits the catch, yet the file name still appears under "Uploaded". I'll collect the names inside the try, after the copy succeeds, and show that list. The count and the list then always agree.